Three things in the launcher's job panel don't work. Right-clicking a row in the job list shows no menu, so its edit, copy and delete actions can't be reached. The new job split button does nothing: a plain click doesn't add a project job, and its drop-down doesn't offer the project and Python choices. Scheduled jobs never actually run when their time comes, because the start notification only opens a tab for a job that is already running. All three should work as they did in the older launcher.

In the setup code, jobListViewContextMenu and newJobContextMenu are looked up from resources and their menu items are found. Neither menu is ever attached to a control. The job list therefore has no row menu. ShortcutHost, the new job split button, has no drop-down menu and no click handler. The older launcher set list.ItemContextMenu, so the closest equivalent is to assign jobListViewContextMenu to JobListView.ContextMenu. For the split button, I set ShortcutHost.Menu to newJobContextMenu and use AddClick to call CreateProjectJob with an empty string, because a plain click adding a project job is its primary command. I still need to check that AddClick and Menu behave as expected on that control, and that its drop-down does not also fire the click.

AttachRunTab is the other gap. The scheduler only raises the start event; it does not run the job. The current method returns early whenever job.Status is not JobStatus.Running, so a scheduled job that is due does nothing. In that branch I call RunJob(job, true, false, true, null) before returning. Those flags are meant to run the job as scheduled, in its own tab, with the existing close-on-success behaviour for scheduled runs. I need to confirm the meaning of each positional argument against RunJob's signature. I also need to confirm that RunJob sets the status to Running, so that if the start event fires again the running branch handles it and the job is not started twice.

Tests should check that a scheduled start for an idle job produces exactly one run and one tab. They should check that a start for an already-running job that has no tab adds a tab without starting the job again. They should also check that right-clicking a row opens the job menu, that a plain click on the split button creates a project job, and that its drop-down shows the project and Python items.